When a production or scrap entry fails to save, for example because the scrap count is not a number, the forms still go on to change stock, the to-do queue and order quantities. The result is inventory that no longer matches the records. A failed save should leave every stock and queue table untouched for that row.

Right now each form wraps the production insert in its own try/catch. The catch shows or logs the error, and the stock, cutting-stock, queue and to-do blocks after it still run. The comments even say so: "the stock and queue steps after that catch still run". A bad entry like a non-numeric scrap count makes the insert throw and show "Veri eklenirken sorun oluştu.", but Pvb_Stok and Vakum_Yapilacaklar still get decremented. I'll set a local uretimEklendi flag right after ExecuteNonQuery succeeds. Once the insert's try/catch is done, I close the connection and skip the rest for that row, using continue inside the per-row loops and return in the single-row handlers. This is simpler than merging everything into one try or adding a transaction, and it leaves the later steps' own error handling as it is. The stale comments need rewording too.

The test needs to hold at least the DataGridView5 path. After the earlier successful entries, I select row 0 and enter production "2", scrap "x" and a scrap code. Then I assert that the only message is the failure text and that Pvb_Stok and Vakum_Yapilacaklar Adet stay at 5 and 3. The other forms have the same pattern, so their tests probably need checks like this as well.